The UDP peak datagram server's methods for starting and stopping transmission are misspelled as "Trasmitting". That makes them hard to find by search and looks careless. They should be spelled "Transmitting" everywhere they are declared or called, with behavior unchanged.

The UDP peak datagram server has two internal methods, EnableTrasmittingPeakDatagrams and DisableTrasmittingPeakDatagrams, both missing the "n". The enable method takes an IPEndPoint, checks it for null and returns a bool. The command handler uses that bool to choose between its "started" and "configured but could not begin transmitting" messages. The disable method clears the endpoint, which is what stops the transmit task. I only want to fix the spelling and keep the bodies as they are. Because the methods are internal, the callers sit in this assembly.

The command handler calls both methods, so I update those call sites at the same time. Other callers, such as tests or other parts of the server, probably exist as well, and I need to search the solution for "Trasmitting" to catch every one. Nothing reaches these methods through reflection or strings as far as I know, but that is worth a quick check. There is no new logic to test. The build itself checks that no old reference is left, and the existing enable and disable tests should pass unchanged once they use the new names.